In the label mode that draws the last three characters of a label in a smaller font (1500 becomes "1" and "500"), labels shorter than three characters make the drawing code fail. Short labels should render whole in the smaller font instead. A second drawing path should also skip its small-font drawing when the string is empty.

In the split-label branch, temp is cut into st1 and st2 with Substring calls at temp.Length - 3. The existing comment already says the split needs at least three characters. With a one- or two-character label the length passed to the first Substring goes negative and Substring throws. I could pad the string or skip the special mode for short labels. I'd rather keep the styling consistent: st1 becomes empty and st2 takes the whole label, so it is drawn in the small font. The left-aligned shift then comes from the extent of an empty string, which is probably zero, though GetTextExtent("") still needs a look.

Further down, in the else branch after the large-font ExtTextOut of smax, the small-font part draws trailing digits of smax. With an empty smax it probably breaks in a similar way, so I'm guarding that branch with smax.Length > 0. Tests should cover labels of lengths 0, 1, 2, 3 and 4 in both alignments, and an empty smax.